When one page request fails during the APIAD user import, the loop treats it like the last page and ends as if the sync had succeeded. Later pages are skipped without notice. A failed request should stop the sync and report failure, so the watermark is not stored and the next run retries.

The import loop fetches pages of 100 users through GetUtilizadores, starting at page 1, and leaves the loop when the result is null, its data is null, or the list is empty. The old comment admits that a null page includes one lost to a request error. After the break, the code probably goes on to store a watermark based on today. A failed request then looks the same as reaching the end, which moves the watermark forward past users that were never imported. I still need to confirm where the watermark gets written after the loop.

The fix separates the two cases. A null lstusr means the request failed, so the method returns false before anything after the loop runs. Null or empty data still means the pages are exhausted and breaks as before. I am assuming GetUtilizadores returns null only on error, and that check still needs a look. The log line already handles a null result, so it stays before the check. Callers of this method should treat false as "do not advance", which also needs checking. A test should show that a null on page 2 returns false and leaves the stored value unchanged, while an empty page still ends the loop normally.